In the launch-URI parsing code, the local that holds the query parameters from GetParameter is named encryptedParameter. That suggests the values are encrypted when nothing there shows they are, so the name misleads readers. It should get a name that matches what it holds, with behavior left as is.

Today the parser gets the action from the parsed URI, then calls GetParameter inside a try block and stores the result, a List<QueryParameter>, in a local called encryptedParameter. If GetParameter throws ArgumentException, the method returns false. Otherwise it passes that list, with the endpoint, the action and parsedUri?.AbsoluteUri, into a new LaunchUriDefinition and returns true. Nothing here encrypts or decrypts, so the name claims something the code does not back up. The list is just the URI's query parameters, and the singular form also misreads a list. I'll rename it to parameters.

This is a pure rename of a local. The type, the try/catch, the false and true returns and the constructor arguments all stay the same. Nothing outside the method can see the name, so no other code has to change. I'm making similar naming fixes elsewhere, such as CreateHttpClientFactory and ResourcesFileName. Existing parsing tests should pass unchanged. A test that parses a URI with query parameters and checks they reach the definition, plus one that makes GetParameter throw and checks for false, would confirm behavior is unchanged.